The statement node classes sit in meaningless short namespaces such as ds, eu and hj, and they derive from a base class reached through an equally opaque namespace, s. ReturnStatement and its siblings should live in namespaces that describe what they are, so readers can find and group them.

ReturnStatement currently lives in namespace ds and inherits from s.CodeModelNodeBase. Neither name tells a reader anything. The other jump statements are spread the same way: BreakStatement is in eu, GotoCaseStatement in hj, ThrowStatement in du. I'm regrouping them by kind. Return, break, throw, goto case, goto default and yield return go into Statements.Jumps, alongside Statements.Loops, Statements.Switch, Statements.Catching and Statements.Unsafe for the others. The base class reference becomes CodeModel.Nodes.CodeModelNodeBase, which means the base class itself is moving too.

This is a rename only. The interface list, the tokens, the expression field and the doc comment all stay as they are. Because ContinueStatement sits inside SharpRecognize.Syntax.Statements, it needs global::CodeModel.Nodes to avoid a clash. I still need to check every other reference to the old namespaces and to s.CodeModelNodeBase so the whole project compiles. A build plus the existing parser tests should confirm that behaviour hasn't changed.